The code has redundant casts: values cast to the type they already have, such as an integer category id cast to int or a DataGridViewCell cast again. They add noise and trigger redundant-cast analyzer warnings. The cleanup should remove them across the extension project without changing any behaviour.

In the method that fills the component, text and detail-item dictionaries, the generic annotation and detail component category ids are read from the document's Categories. Each is read through Id.IntegerValue and then cast with (int). IntegerValue is probably already an int, so the cast does nothing except make the line longer and draw an analyzer hint. The same pattern shows up in the other files: an Element cast where the enumerator already yields Element, (double) on a double literal or value, (string) on GetValueString, (FamilySymbol) on a property that is already a FamilySymbol, and a Parameter cast on a dictionary lookup.

I only drop a cast where the source expression already has the target type. Narrowing or interface casts, such as (FamilyInstance) on RelatedElement, stay as they are. Removing an identity cast cannot change overload resolution or arithmetic, so the category ids and their comparisons stay the same. A successful build is the real check here.